When a line constraint is turned on and a required coordinate box holds something that is not a number, such as "two", the value is silently taken as 0. The line then gets fitted through a point the user never entered. Non-numeric input should be rejected the same way a blank box is: the problem is reported, the constraint is switched off, and the line is fitted unconstrained.

In btnOK_Click, each of the X, Y and Z boxes is first checked for blank text. If the matching axis is plotted, it calls double.TryParse and ignores the result. It then stores temparoo into LineConstrainX/Y/Z and jumps past the code that sets IsValidEntry to false. TryParse leaves 0 in temparoo on failure, so text like "two" passes the check and quietly becomes 0. The fix is to store the value and take the goto only when TryParse returns true. On failure, control falls through to the existing branch that sets IsValidEntry false for a required axis. That reuses the same reporting and switch-off path a blank box already gets, so I don't need a second error path.

The same change is needed for Y and Z, and the method's summary comment should say "blank or not a number". The test checks cbConstrainPt, sets txtConstrainX to "two" and presses OK. It should pin down three things: a message beginning "Problem with Line Constraint:", boolConstrainLine false, and the formula equal to the unconstrained "Axis2 =  ( 2.000 * Axis1 ) + 1.000".